The download and restore enum names used by the downloaders are inconsistent: some carry "Download"/"Restore"/"Preview" prefixes, and some use None or Invalid to mean "not used". I want them renamed to one consistent, shorter scheme so that each downloader's intent reads clearly. The placement trade list preview downloader should move to the new names too.

This downloader is preview-only. It reports DownloadAction.DownloadPlacementTradeListPreview and RestoreAction.None, and AppliesTo answers true only for DownloadType.PlacementTradeListPreview. The DownloadAction, RestoreAction and DownloadType enums are being renamed across the downloaders. For example, RodeoTypesDownload becomes RodeoType, and the "not used" values collapse into NotApplicable. So this file has to follow, or it stops compiling. The new names are PlacementTradeList for the download action, NotApplicable for restore, and PartialPlacementTradeList for the download type. The turnout preview downloader gets the same treatment.

One point needs care. The base class AppliesToRestore used to compare against RestoreAction.Invalid, so a downloader returning None probably still counted as restorable. Now it compares against NotApplicable. That means this downloader, which returns NotApplicable, should drop out of restore. That looks intended for a preview-only downloader. I should check every caller that builds a DownloadType.PartialPlacementTradeList request and confirm the enum value mapping, in case these values are stored or serialized somewhere. A test should pin down two things. AppliesTo must be true only for PartialPlacementTradeList, and AppliesToRestore must be false.